The peaks/valleys calculator still casts entries of `_FaixasPlotar` to `pltFaixa` when the user picks a reference range for peaks or valleys. Those casts look redundant, since the collection appears to hold `pltFaixa` values already, and they add noise to code that is being tidied elsewhere. Picking a range should behave exactly as it does now, without the needless conversions.

In the two selection handlers, the code unhooks the range events with `RemoverEventosFaixas` and then assigns `_FaixaPico` or `_FaixaVale` from `_FaixasPlotar[SelectedIndex]`, casting to `pltFaixa`. The comment says the index lines up with `_FaixasPlotar` because `SelecionandoCanais` adds each range to the plot and to both combos in the same order. The cast is probably left over from a time when `_FaixasPlotar` was untyped. If `_FaixasPlotar` is now a typed collection of `pltFaixa`, the cast does nothing. A related cleanup drops a similar redundant `clFaixa` cast around `_Faixa` in the range control, but keeps its `pltFaixa` cast, so I remove only what the types really allow.

Before I drop the cast, I still need to check the declared type of `_FaixasPlotar`, and of `_FaixaPico` and `_FaixaVale`. If the collection is object-typed, the code won't compile without the cast. Nothing else in these handlers changes. The lock in the peaks path, the `CalcularPicos`/`CalcularVales` flags and the conditional `Calcular()` call all stay the same. A test only needs to confirm that choosing a combo entry still sets the matching range and recalculates when the option is checked.